The code has naming slips that make it harder to read and search. The handler subscribed to NetworkLink.ClientReceivedFromServer is spelled "OnRecieveFromServer". In the screen-settings loop, the array from splitting each line on ':' is called `line`, so `line[0]` and `line[1]` read as if they were whole lines rather than the key and the value. I want identifiers that are spelled correctly and say what they hold. Nothing the game does, and no stored setting or score, should change.

In the loop that reads screen settings, each line from the reader is split on ':' into a string array named `line`. The code then compares `line[0]` against KEY_SCREEN_RESOLUTION_X, KEY_SCREEN_RESOLUTION_Y, KEY_SCREEN_PADDING_TOP, KEY_SCREEN_PADDING_BOT and KEY_SCREEN_POSITION_X. It parses `line[1]` as an int, or as a float with InvariantCulture. Calling the split result `line` is misleading, because it is the pieces of one line, not the line itself, so I am renaming it `parts`. Separately, the private handler OnRecieveFromServer is misspelled. I am renaming it OnReceiveFromServer at both its declaration and the place it is attached to NetworkLink.ClientReceivedFromServer.

This is a pure rename. The parsing conditions, the culture argument and the score-key handling stay the same. I considered a larger cleanup of the parsing, such as a dictionary of keys or TryParse, but that would change behaviour on bad input. This task should leave runtime behaviour exactly as it is. The handler is private and is wired up in this same file, so I expect no other callers. I will still search the project for the old spelling in case anything unsubscribes with it or refers to it by name.

The same pass fixes related naming elsewhere. In another file the constant FISH_MANGETS becomes FISH_MAGNETS, while its value "fish_magnets" stays as it is, so saved PersistentStorage counts are still found. That file's `obj` booster-list parameter also becomes `usedBoosters`. There is no new logic to test. The check that matters is that the project builds, that score updates still arrive through the renamed handler, and that the screen resolution, padding and position values still load from the settings file.